The speech-bubble layer does not keep its background's aspect ratio when the screen shape changes. It should letterbox on 4:3 screens and pillarbox on 16:9 screens, so bubbles stay aligned with the art they point at. The test scene must set up that layer too.

Hud() in this scene setup builds the HUD by hand. It finds the HUD, gives the horizontal root a RectTransform, and wires each tray slot's Button to InventorySlot.OnClick. The "BubbleCanvas" object gets nothing. So the test world has a bare canvas, and nothing sizes the bubble panel to the background's ratio. The runtime BubbleCanvas component does that sizing, probably in its update loop. To cover it, the scene needs a CanvasScaler on the layer and a BubbleCanvas on its "Panel" child, with the component's rectTransform field pointing at a RectTransform added to that same panel. I wire this in Hud() next to the other UI wiring, because the scene is assembled there. The existing comment should also mention the bubble layer.

The test should read the panel's sizeDelta from the BubbleCanvas found under "BubbleCanvas" and check two cases. At the default resolution the panel should be 2048 wide with height 1024 / 1.484058 × 2, which is letterboxed. After Screen.SetResolution(1920, 1080) and one Loop.Step, it should be 1080 × 1.484058 × 2 wide and 2160 high, which is pillarboxed. The ×2 reflects the 0.5 canvas scale. Each check allows a tolerance of 1 unit.